The NetCom web service client does not compile. It uses handler types for the async completion events of EnviarEmail, AgendarEmail and Email, and those handler types are never declared. The client needs to build so callers can use these operations both synchronously and through the async event path.

The file already defines the completed-event argument classes, such as EmailCompletedEventArgs, which derive from AsyncCompletedEventArgs. It is missing the matching delegate types. The proxy's Completed events are probably declared in terms of EnviarEmailCompletedEventHandler, AgendarEmailCompletedEventHandler and EmailCompletedEventHandler, so the project fails to build. In the other generated client in the Valdenor.Web.WebServices namespace, each handler delegate sits beside its EventArgs class and carries the GeneratedCode("wsdl", "2.0.50727.3038") attribute. I'll follow that convention. Each delegate takes (object sender, XCompletedEventArgs e) and goes at the end of the file, after the last args class.

Writing the delegates by hand fits better than switching the events to a generic EventHandler<T>. The async plumbing and any callers probably expect these exact names, so a generic type would ripple into the proxy's event declarations. The delegates need to be in the same namespace as the proxy, and I still need to check which namespace that is. Tests should call EnviarEmail, AgendarEmail and Email against the stub server. One async call through its Completed event would show that the handler wiring resolves.